Undo and redo for this action only work through a Photon RPC sent to all clients via the server, so they fail or do nothing when the user is not in an online room. Undo and redo should also work in offline or single-user sessions, and keep syncing when connected.

Right now `Undo()` and `Redo()` always call `_photonView.RPC` with `RpcTarget.AllViaServer` to reach `UndoLocal` and `RedoLocal`, and then call `SelectionManager.Instance.Synchronize()`. With no online room, the RPC probably never gets delivered back to the local client, so the local state is never reverted or reapplied. The fix is to branch on `UserPermissions.IsInOnlineRoom`. When it is true, I send the RPC exactly as before. When it is false, I call `UndoLocal()` or `RedoLocal()` directly. The `[PunRPC]` methods are already the real workers, so calling them in-process is the smallest change.

I keep `Synchronize()` after the branch so selection is refreshed in both modes. The same RPC pattern may exist in other undoable actions and is worth checking separately. Tests should confirm that offline undo and redo change state once, and that online behaviour still goes through the RPC.